Three problems need fixing. First, the level list in the GUI ignores the selected game type, so people can pick levels that never occur for that game type. It should list only levels that some game of that type uses, and all levels when no game type is given. Second, a seven-card hand with three pairs is not counted as two pair. Third, a hand holding two different ranks three times each is not counted as a full house. Both mistakes skew the made-hand statistics.

GetLevels ignores its gameType argument. It returns every level description from LevelsNoTracking, sorted. I want to keep the levels that at least one game in GamesNoTracking uses, matched on LevelKey equal to the level's Key and GameType equal to the requested type. I will filter only when gameType is not null or empty, so existing callers that pass nothing still get the full sorted list. GetBuyIns gets the same filter on BuyInKey. Writing it as an Any over games keeps it a single query on the repository instead of loading the games first.

In isTwoPair, ctr counts the ranks that occur exactly twice, and the check is ctr == 2. Seven cards can hold three such pairs, and that case wrongly returns false, even though the existing comment says so. The test should be ctr >= 2.

In isFullHouse, the loop remembers the last rank seen exactly twice and the last rank seen exactly three times. When a second rank with count 3 appears, the first one is simply overwritten and never counts as the pair. The fix is this: when a count of 3 arrives and is_three is already set, the earlier three becomes the pair. I set is_two and move three_key into two_key before recording the new three_key. The two keys then come from different ranks, so the existing two_key != three_key guard still holds. A rank held four times still sets neither flag; I am not widening that here.

The comments need rewording to match the new behaviour. A test should check two hands:
- Ah Kd / Ac Ks Qh Qd 2c is two pair.
- Ah Kd / Ac Ks Ad Kh 2c is a full house.